The MySQL provider rewrites every '@' in command text to '?', so '@' inside quoted string literals and in system variables like @@auto_increment_increment get corrupted. Only real parameter placeholders should be rewritten, so such queries behave as written.

Right now CreateCommand renames each parameter's '@' to '?' and then runs commandText.Replace('@', '?') over the whole statement. That blindly hits a literal such as '@x', which would become '?x', and it turns @@auto_increment_increment into ??auto_increment_increment, which MySQL will probably reject or misread. A plain character replace cannot tell context. I'll use one regex that matches, in order, single-quoted strings with backslash escapes, double-quoted strings, backtick identifiers, @@word system variables, and a lone '@'. Only a lone '@' match is replaced with '?'; the other matches are returned unchanged. Because alternation consumes quoted spans whole, any '@' inside them is never seen on its own. Doubled-quote escapes ('') still work, since they read as two adjacent literals.

The parameter-name rewrite stays as it is. The test should keep the existing Replace checks. It should then run one update that concatenates a quoted '@x' and @@auto_increment_increment, filtered by @id. It then asserts the stored name is "b@x1", which probably relies on the server's default increment of 1.